The upload operation keeps its real logic in a private helper, and both public `UploadBatch` overloads simply forward to it. Anyone reading or changing upload behaviour has to jump through an extra layer to see what the form-level batch upload does. The form-level `UploadBatch` (the one taking a list of form ids) should itself hold the upload rules, and the whole-unit overload should be that same call with no form list. Behaviour must not change: state checks, ordered-upload enforcement, upload counters, rejected-form clearing and audit stay as they are.

Right now both `UploadBatch` overloads are thin wrappers around a private `Upload` method. The whole-unit overload passes `null` for the form ids. The form-level overload passes its `formIds` through. `Upload` does all the work. It fetches the units table, reads `UploadInOrder` from `DataOptions`, and calls `Operate` with a callback. That callback accepts only units in `NotUpload`, `Rejected` or `PartRejected`. Under ordered upload it also requires every direct child to be `Uploaded` or `Confirmed`. It then sets first and last upload times, bumps `UploadTimes`, clears rejected forms or removes only the listed ones, picks `PartRejected` or `Uploaded` from what remains, and records the audit result in `CheckState`.

Nothing is broken. The private method is redundant, because the form-level public overload already has the exact signature the logic needs, with parameters in the same order. The whole-unit case is simply "no form list". So I want the form-level `UploadBatch` to be the single place where upload rules live, and the other overload to delegate to it with `null`. The private method then goes away.

I could keep the private helper and have the whole-unit overload call the form-level one, but that keeps two names for one operation. I could also inline the logic into the whole-unit overload and have the form-level one call it, but the whole-unit signature has no `formIds` parameter, so that is the wrong direction. Putting the body in the overload that already carries every needed parameter is the natural fit. The callback moves over as it is, so the logic itself stays identical.

One thing I need to check is overload resolution for the delegating call, `UploadBatch(context, taskId, null, period, dataAreaCode, entityKeys, comment)`. Both overloads take seven parameters. In the other overload the third slot is a `string`, so `null` fits there too. But its fifth slot is a `List<string>`, and the call passes `dataAreaCode`, a string. That rules it out, so the call binds to the `List<int>` overload and does not recurse. The whole-unit overload still ignores its `inTransaction` argument, exactly as before. The ordered-upload method further down still calls the whole-unit overload after sorting keys so children come first, so it is unaffected.

The edge cases to keep intact are the ones that hinge on `formIds`. With `null`, all rejected forms are cleared and the unit ends `Uploaded`. With a list, only those forms are removed, and the unit stays `PartRejected` while any remain. An empty list removes nothing, so a unit that still has rejected forms stays `PartRejected`. The first-upload time is set only when `UploadTimes` is zero. Once the private method is gone, nothing else in this class should reference `Upload`. I should still search the project for other callers, probably none since it was private.

Tests should pin down several behaviours. A whole-unit upload of a rejected unit clears all rejected forms and yields `Uploaded`. A form-level upload covering only some rejected forms yields `PartRejected` with the rest kept. A unit already `Uploaded` or `Confirmed` is refused. With `UploadInOrder` on, a parent whose child is not yet uploaded is refused. The upload counters and first-upload time behave the same on first and repeat uploads.